When the SPoCC article export runs for only some data kinds, for example prices alone, it still moves all three update timestamps (master data, stock and prices) to the run start. The next update run then skips master-data and stock changes that were never sent. Only the timestamps of the data kinds actually transferred should advance, so that nothing gets lost between partial runs.

Right now, at the end of the article transfer, when iAnzahl is 0 (every batch went out), the code writes m_dtTimeStampStart into all three INI timestamps: Artikeldaten_Artikel, Artikeldaten_Bestand and Artikeldaten_Preis. The comment even says this happens when only some data kinds were selected. That is the cause. A prices-only run marks master data and stock as up to date even though it never looked at them, so the next incremental run filters those changes out. The fix is to guard each write with the flag that selects its kind: bArtikel, bBestaende and bPreise. The existing rule stays as it is: nothing moves when a batch was not sent, and the stamps still move when articles were filtered by update lists. I also need to update the comment. I prefer a per-kind guard over moving the writes into the per-kind send paths, because the single "all sent" check on iAnzahl should still apply to all of them.

The test I am adding sets up a fake SPoCC server with credentials, tables and two pump articles. It runs Uebertragung_Artikeldaten with only the prices flag set (the fourth boolean) and expects the return value 0. Then it reads the settings back and checks three things: the Artikel and Bestand timestamps stay empty, and the Preis timestamp holds a 14-character stamp.